The C1 and C2 serializer test classes each carry their own identical private helper that compares a config with its round-tripped copy. Any fix or tweak to the comparison has to be made twice and could drift. I want a single shared comparison that both round-trip tests use, with unchanged behaviour.

Both ClientCommonC1Tests and ClientCommonC2Tests define a static AssertSame that walks two objects. It checks for nulls, then requires the same runtime type. Primitives and strings are compared with Assert.Equal, and anything implementing IList is compared by count and then element by element. For everything else it recurses over the public properties from GetProperties. That is the only reason either file imports System.Collections. The two copies are identical, so the obvious fix is to move the logic into one static helper class in the test project and call it from each RoundTripKeepsEveryValue.

I'll keep the body exactly as it is rather than switching to a generic equivalence assertion. The recursion on lists and properties is what the round-trip tests rely on, and the goal is deduplication, not new semantics. Once the helper moves, the System.Collections import becomes unused in both test files and can be dropped. The existing round-trip theories over Configs already exercise the shared helper, so no new test is needed. Passing them for both C1 and C2 confirms the behaviour is preserved.